Each order server call builds a Polly policy, stored in a local named `timeoutPolicy`. That policy doesn't impose any timeout. It retries on transport exceptions with exponential backoff, and the real per-attempt timeout comes from `HttpClient.Timeout`. The name misleads anyone reasoning about worst-case latency or retry behaviour, and it doesn't match other service classes that already say `retryPolicy`. Many methods also assign the deserialized result to a temporary just to return it on the next line. Make the naming accurate and consistent across the service layer and drop the redundant temporaries, with no change in behaviour.

Every public method in this order API class follows the same pattern. It creates a Polly `WaitAndRetryAsync` policy that handles `HttpRequestException`, `TaskCanceledException` and `System.Net.WebException`. The delay is 2^attempt seconds, with 4 retries in most methods and 3 in `GetServerOrderStatusAsync` and `GetServerStatuses`. The method then sets `client.Timeout` to 60, 30, 15 or 10 seconds and runs the HTTP call through `ExecuteAsync`. The local holding the policy is called `timeoutPolicy`. The comments already describe it correctly: it retries, a timeout reaches it as a `TaskCanceledException`, and an HTTP error status comes back normally and is never retried. The name is the only part that claims otherwise.

The problem is that the identifier points at the wrong concept. Someone reading `timeoutPolicy.ExecuteAsync(...)` could reasonably assume Polly is enforcing a deadline, and then misjudge the worst case. The comments put that at 5 × 60 + 30 seconds for the order POST and 5 × 30 + 30 for receipts, and that figure comes from repeated attempts, not from a single cap. The pin validation path elsewhere in the service layer already uses `retryPolicy` for the same kind of policy. So I rename the local to `retryPolicy` everywhere rather than inventing a third name.

I'm keeping this a rename and not extracting one shared policy field. The retry counts differ between methods: 3 for the status polls, 4 for the rest. The per-call timeouts differ too, and they're set on each client. A shared field would need parameters or two instances, and that's a design decision beyond a naming fix. The policy expressions, the URLs, the content passed and the timeouts all stay exactly as they are. Only the identifier changes.

The second cleanup is mechanical. In `ValidateAddress`, `GetQuoteAsync`, `GetServerOrderReceiptAsync`, `GetServerOrderReceiptSinceAsync`, `GetServerOrderStatusAsync` and `GetServerStatuses`, the code does `var result = JsonConvert.DeserializeObject<T>(resultJson); return result;`. Returning the call directly is equivalent. A JSON body of `null` still yields null, and a deserialization exception still propagates to the same catch block. The comment in `GetServerOrderReceiptSinceAsync` about reading a single `OrderReceipt` stays above the return. The same tidy-up applies in the sibling services: the client/system validation and registration calls, the provider lookup, the payment instrument calls, and the order facade that just awaits and returns `orderServerApi` results. In the pin validation method, the `HttpResponseMessage` is currently named `result` while the deserialized DTO is named `response`, which is backwards. I swap those so the response is `response`.

Edge cases here are mostly about completeness. Each method has two references, the declaration and the `ExecuteAsync` call. In `GetServerOrderReceiptSinceAsync` the lambda spans two lines, so it's easy to miss. A missed reference is a compile error, not a silent bug, which helps. Other services may declare similar policies under the old name, and those probably need a look for consistency.

Since nothing should change at runtime, tests should pin down the existing contract rather than the rename. A handler that throws `HttpRequestException` should see 5 attempts for a 4-retry method and 4 for the status methods. A handler returning a 500 should be called exactly once. Non-success statuses should still produce null or false as each method documents. A successful response should deserialize to the same DTO as before.